When a replicant or wheelchair replicant is added with an ID that already exists, it is given a new ID. Its body parts still carry the old, requested ID, and they get the same derived body-part IDs as the existing replicant. The two then share body-part identities in the output data. Each such replicant should own body parts that are entirely its own.

In both the humanoid and the wheelchair constructors, the body-part cache is built from the bare `id`, which is the constructor argument. It is used twice: to seed the `System.Random` that makes each part's repeatable framebuffer ID, and as the owner ID passed to each `CachedReplicantBodyPart`. When the requested ID collides, the object is given a new ID, and that value probably lives in `this.id` by the time these lines run. The parts still use the stale argument. So a second replicant requested as 10 seeds the RNG with 10 again and produces exactly the same sequence of part IDs as the first one. The parts are also tagged as belonging to 10. I should confirm where `this.id` is reassigned so that it happens before the caching.

The fix is to use `this.id` in both places in both classes, rather than rewrite the seeding scheme. Seeding from the resolved ID keeps part IDs repeatable for a given replicant ID and makes them differ once the ID differs. The hands/head rule (`i > 2`) and the wheelchair's all-parts collision listening stay as they are. The tests should add a replicant and a wheelchair with already-used IDs and assert that the new body-part IDs do not overlap the existing replicant's.